When several channels share the same data key, ChannelIconConverter hands each of them the same IconPresenter element. A WPF element can only live in one place in the visual tree, so some channel icons fail to display or end up bound to the wrong channel. Every converted channel needs its own icon element that tracks that channel's state.

Right now the constructor fills environmentalIcon with one IconPresenter per key, and Convert returns that stored instance whenever item.DataKey matches. It also wraps the instance in an IconPresenterBridge tied to the current item. So a second channel with the same key gets the very element already parented elsewhere. The new bridge also points that shared element at a different item, while the earlier item's bridge still holds it. That explains both missing icons and wrong selection.

The least disruptive fix is to keep the dictionary as a lookup from key to presenter type. Each time, I create a fresh instance with Activator.CreateInstance on the stored element's type. This assumes every IconPresenter subclass has a public parameterless constructor, which I should check. Any state set on the template instance is lost, so I'll confirm the constructor only uses plain `new` calls. The doc comment needs updating to match. A test should convert two items with the same DataKey and check that it gets two distinct element instances, and that each follows only its own item's property changes.